When a WEBISS NFS-e comes back with a short note number, such as "15" instead of a 15-character value like "202300000000015", recording the sale fails. That number should still yield the nine-digit note number, "000000015", so issued notes get saved on the sale.

Right now the sale's NumeroNota comes from nfse.InfNfse.Numero.Substring(6, 9). That call assumes the number is at least 15 characters long, which is what the comment says too. With a shorter value such as "15", Substring throws. I could check the length and skip the assignment, but then the sale would have no note number. Left-padding to 15 with '0' first keeps the existing slice for full-length values, so "202300000000015" still gives "000000015". Short values land in the same format, and "15" gives "000000015" as well. One case stays unhandled: a value longer than 15 loses its extra trailing characters, because PadLeft never shortens.

The same slice appears in other WEBISS flows, including one that reads recibo.NumeroNFSe, so I'll apply the same padding there and update the comments. A test should pin down both examples, the full 15-character number and the short "15".